The database setup code that restores the service's `.db` files from the old service's backup folder is hard to follow. The target path for `asuserdb.db` sits in a variable named after sheet locking. In the fallback block, the backup path for that same file uses a name that suggests the log database. A reader can easily think the wrong file is being copied. I want these names to match the files they point to, so the copy logic can be read and checked safely. What gets copied, and when, must not change.

Today the method builds target paths under the service's common `db` folder. The one for `asuserdb.db` is stored in `sheetLockingolddbfile`, a name that says nothing about the user database. The first restore block copies `oldshUserdbFile` into it, and that source name already fits. The later fallback block looks up the service executable through `Win32_Service`, builds the backup path for `asuserdb.db`, and puts it in a local called `oldsnsylogdbFile`. That is the name the earlier block uses for the `astldb.db` log backup. So a line that copies the user database reads as if it copies the log database, and the target reads as something about sheet locking. Nothing is broken, but the names invite a wrong fix later.

I'll rename the target to `asuserdbfile`, after the file name, unlike the other target paths, none of which are named after their files. In the fallback block I'll call the local `oldshUserdbFile`, the same name the first block uses for the same backup file, so both places read alike. A comment alone would not help, because the misleading names would still appear at every use.

The one risk is C# scoping. Reusing `oldshUserdbFile` only compiles if the earlier declaration sits in a sibling block and not in a scope that encloses the fallback block. The fallback block is its own `if (!File.Exists(...))` body, and the earlier block seems to close just before the comment, but I'll confirm that when building. I also need to replace every use of `sheetLockingolddbfile` in the method: the declaration, both existence checks, and both copy targets. No other file should refer to these locals.

Behaviour stays the same: the same source and target paths and the same conditions. A test should pin that down. With `asuserdb.db` missing and a backup present, the file ends up in the common `db` folder. With it already present, it is not overwritten.